The MenuViewModel doc comments send readers to a partial file named MenuViewModel.2.cs, which says nothing about what it holds. That file is being given a descriptive name, and the comments should point to it under that name so readers can find the page-change check and menu-building code.

MenuViewModel is a partial class. Its summary and the comments on the partial methods SubItemClicked and MenuBuilt say that their implementations (the owner's page-change check, filling texts and hiding entries without a page) live in MenuViewModel.2.cs. The numeric suffix gives no hint of the contents, so the companion file is getting a descriptive name. After that, these three comments would point at a file that no longer exists. I am only updating the comment text. The partial method declarations, OnSubItemClick and the rest of the class stay as they are, because the code does not depend on file names.

The new name, MenuViewModel.EnlargeThumbnailLink.cs, is unclear next to what the comments describe, which is page-change checks and menu texts. I am keeping the name that goes with the rename rather than guessing a different one. The actual file rename happens with the other changed files. I should still search the project for any other references to MenuViewModel.2.cs, such as project-file entries or other comments. No behaviour changes, so no test is needed beyond confirming the build still succeeds.